The service and process helpers in the converter's common code hide their failures. Starting or stopping a service returns silently whether or not the service reached the wanted state. Restarting a service that is already stopped never starts it. Killing old processes stops at the first failure, and one process that exits at the wrong moment can throw right out to the caller. The background start and restart workers can wait forever and always log success. Callers and the logs should show when a service or process operation did not work, and one bad process should not stop the rest.

Today StartService and StopService return void and wrap everything in an empty catch. Start throws if the service is already running or cannot be found, and WaitForStatus throws a TimeoutException when the state is not reached in time. In every case the method simply returns, so no caller can tell success from failure. I want both to return bool: true after WaitForStatus completes, false from the catch. That is the smallest change that gives callers the information, and it keeps the existing non-throwing contract. Callers that ignore the result still compile, but callers that care should probably be checked and updated.

The restart path calls Stop without condition, then waits for Stopped. On a service that is already stopped, Stop throws, and the start is skipped. So "restart" only works on a running service. I'll read controller.Status first and only stop and wait when the service is not already Stopped. Then a stopped service falls straight through to the start. The remaining-timeout arithmetic with Environment.TickCount stays as it is. The Status read can itself throw for an unknown service. It sits in the same guarded block as before, probably, but I should confirm it is inside the try.

In the time-based process killer, proc.StartTime is read outside the try. For a process that has exited or cannot be accessed, that exception reaches the caller. A failed Kill also returns false at once, so later matching processes are left running. I'll move the StartTime comparison inside the try and have each failure clear a killedAll flag instead of returning. Every process then gets its chance, and the result still reports whether anything failed. The local-time comparison and its meaning for minutesRunning do not change. In the plain kill-by-name loop, an unguarded proc.Kill throws on a process that has just exited. There I'll swallow the per-process exception and still set foundIt, because the recount that follows is what decides the outcome.

The background workers have two problems. The start worker and the restart worker call WaitForStatus(Running) with no timeout, so a service that never comes up blocks the thread indefinitely. I'll bound both waits at three minutes, which is in line with what the converter allows for DCStart. A timeout then lands in the existing catch and gets logged there. The completion handlers also log "Service started" and "Service restarted" no matter what happened, and the restart DoWork never sets e.Result at all. I'll set e.Result to "true" after a successful wait and to "false" in the restart catch. Both completion handlers will choose between the success message and an "!! Unable to …" message based on that value.

Because the handlers call e.Result.ToString(), a null result would throw inside RunWorkerCompleted. I need to check that the start worker's catch also assigns "false" and that no path leaves the result unset. Otherwise the new logging turns a failed start into a crash. The rest of this change set gives logging and image resizing similar success returns, so this fits the same direction.

Tests should pin down the following. StartService and StopService return false for a service name that does not exist. Restarting a stopped service results in it running. The time-based killer keeps going after one process fails, and returns false only when at least one kill or StartTime read failed. The kill-by-name routine does not throw when a process has already exited. Service tests need a real, controllable service, so those may belong in an integration suite rather than the unit tests.